When the exchange reports an item shortage, the caution dialog can show a negative amount, such as "-3". The exchange passes "NeedCount" as held minus needed, so the count is negative. The same sign also goes into the offer to buy the missing items with premium currency, where the price is the item's ruby price times that count. The player should see how many items are missing as a positive number, and the ruby purchase should price and request that same positive number.

Today the SHORTAGE_ITEM message formats CAUTION_SHORTAGE_ITEM with the item's name and the raw _Get("NeedCount"). The buy-with-ruby callback takes the same raw value as count, multiplies GameController.GetRubyPrice by it to get ruby, and passes both to UIController.OpenUseRubyDialog. The exchange supplies NeedCount as held minus needed, which is negative whenever something is actually short. So the text shows a minus sign, the ruby price comes out negative, and the purchase asks for a negative number of items.

I could flip the sign at the exchange. But other callers may already send NeedCount as a positive shortage, and I would have to check every one of them. Taking Mathf.Abs inside CautionDialog is the smaller change, and it is correct for both conventions: a shortage of 3 shows as 3 whether it arrives as 3 or -3. I apply it in both places that read NeedCount, the message and the ruby callback, so the number the player reads always matches the number they pay for. A value of zero stays zero, which does not really mean a shortage; that case is the caller's problem, not this dialog's. The facility shortage path reads ShortageCountItem_<i> values and is left alone here; I still need to check whether that path has the same sign issue. The class summary should say that the count is shown as a number of items.

A test should drive the exchange into a real shortage. It should assert that the dialog text contains the positive count and no minus sign. It should also assert that the use-ruby dialog opens with a positive count and a positive price equal to the item's price times that count.